Disposing the trade data sources and their filter wrappers throws an exception whenever the source they wrap is an ordinary managed object, such as a test fake, rather than a real COM object. Dispose should work cleanly for both kinds of source, so these classes can be unit-tested without the trading platform.

Several Dispose paths in these classes call Marshal.ReleaseComObject, or FinalReleaseComObject, on their source without any check. That covers m_src in the inner filter wrapper, m_logs_src after base.Dispose here, and likewise m_order_src, m_ATCProxy and the position list elsewhere. Those Marshal calls throw ArgumentException when the argument is not a runtime-callable wrapper. The new DataSource tests hand in a managed FakeSource, though DataSource.Dispose itself makes no Marshal call. I could catch ArgumentException, but that would also hide genuine misuse. Hiding the release behind an interface would touch every constructor. Guarding each call with Marshal.IsComObject is the smallest change, and it leaves real COM release exactly as it is. I have to apply it to every release site, including the FinalReleaseComObject ones.

The comment above the disposed check in this override is stale. DataSource.Dispose sets disposed, and base.Dispose runs before m_logs_src is released. A second call therefore returns early and never reaches the releases again, so I will reword the comment to say that. Tests should check that disposing a data source built on a fake does not throw, that it unsubscribes from OnItemChanged, and that a second Dispose does nothing.